The CSV import panel does not work the way the Excel and DBF import panels do. Its code relies on the layer's attribute source, which the panel never keeps, so the join checks and the type conversion have nothing to read. Nothing fills the two grids when the panel opens or releases them when it closes. Opening the panel should show the layer's data on the left and the converted CSV on the right. Picking a column should set the identifier on each side, and closing the panel should free both grids, as the other import panels already do.

Much of this panel already refers to mIA. OuvreDonneesIA reads mIA.TableSELRAZO.Fichier and mIA.IDIndex, and so do IsValide and SetTypes. The class never declares it, though. Its fields are mCC, mFicCSV, mFicSELRAZO and mBdd, so this code cannot resolve. The Excel and DBF panels are getting the same field, a Base.Divers.IAttributable kept next to mCC, and I declare it here the same way. Where it gets assigned still needs a look, probably in whatever code hands the panel its CartesControl.

The three reads of the layer's identifier variable also need fixing. They are written as mIA.TableSELRAZO.VariablesAttributs(mIA.IDIndex). VariablesAttributs is probably a member that takes no argument and returns the collection, so VB may try to bind the index as an argument to that member. I write VariablesAttributs()(mIA.IDIndex) so the call and the index are clearly separate, as in the DBF panel. I keep the existing guards: IDIndex <> -1 when marking the ID column in DCarte, IDIndex > -1 in IsValide, and the IsNot Nothing check on the variable that comes back.

Next, the panel has no lifecycle. The other panels get a load routine that builds the grids with InitialiseDC, fills them through InitDonnees (False in the DBF and generic panels, True in the Excel panel), and then wires the events. DCarte.SelectedColonne goes to SelectColonneCarte, and the data grid's ChangeID goes to SetIdExcel. SelectedColonne on the data grid goes to SelectColonneDonnees only when IsAutoIdent is set. I copy that shape for DCSV. The handlers are wired after filling, so the initial fill does not fire identifier picks. A closing routine closes DCSV through a small CloseDCSV helper and then closes DCarte. The Excel panel is getting a CloseDExcel helper too, so other paths can reuse the helper. The load and closing routines take no Handles clause, so I still need to check how the form's Load and Closing events reach them.

InitDonnees takes IsNouveauFichier. The DBF and generic panels use the same parameter, while the Excel panel uses its own IsNouveauClasseur. When the flag is set, only the CSV side changes: mNomVar is cleared and IsAgrege reset, so the identifier chosen for the old file is not applied to the new one. Otherwise, and only when mIA and its TableSELRAZO exist, I reopen the layer side with OuvreDonneesIA. In both cases I run InitClasseCSV to convert the file, then open mFicSELRAZO in DCSV only if that file exists. A failed conversion then leaves the grid empty instead of throwing.

Some edge cases need care. mIA can be Nothing on first load, and then the layer grid must be skipped without error. A layer without an identifier has IDIndex -1, and nothing should be marked. The DBF panel closes its data grid before loading a new file, but the CSV branch does not call CloseDCSV there. That path is worth checking when a second CSV is picked.

Tests should check a few things. Opening the panel with a valid mIA should fill both grids and mark the layer's identifier column. Picking a CSV column with IsAutoIdent on should set mNomVar, and picking a layer column should reach mCC.SetIDVar. IsValide should stay false while mNomVar is empty or IDIndex is -1. Closing the panel should close both grids. Reloading with a new file should leave mNomVar empty and IsAgrege false.